In the spawn code, two plain local variables are named `m_gameObject`. The `m_` prefix makes them look like class fields, which confuses readers. Rename the spawned-effect local and the loaded-monster local to clear names that say what each holds, with no change in behaviour.

In this file, two method-local variables use the member-field naming convention. The first is the instantiated copy of `m_effect`: it gets parented under `transform.parent`, placed at `transform.localPosition`, and activated before `Spawn()` runs. The second is the result of the async task after `WaitForCompletion()`: it gets parented to `m_transformParent`, placed at `m_localPosition`, and activated. Because both are called `m_gameObject`, a reader could take them for a shared field and wonder whether state leaks between calls. They are plain locals scoped to their blocks. I'll name them `effect` and `monster`. Those say what each object is without implying a field.

This is a rename of locals only, so no statements are reordered and no calls change. The surrounding comments about parenting and the blocking wait stay as they are. The same naming cleanup runs through other files, such as the `AddFollowSkill` spelling, so any callers there need updating along with it. A test would only need to confirm that the effect and the monster still end up under the same parent, at the same local position, and active.